Shop rows sold for a limited period show the wrong countdown. While a custom-period or per-player (from sign-in) sale is still running, the timer should show how much time is left. Today the sign is backwards: the row treats an open sale as having no time left. Players need an accurate countdown to know when an offer ends.

In GUIData_ShopItem, both the CustomPeriod and FromStart branches compute remainTime as ServerTime.Time minus the window end, where the end is SellBeginDate or groupData.signin_date plus SellDuration. That value is negative while the window is open, so the `TotalSeconds > 0.0` check fails and the timer is never set. Once the window has closed, the value turns positive and grows. The comment even describes it as "seconds past the end". The fix is to flip the subtraction in both branches to end minus now, and to reword the CustomPeriod comment. Changing the comparison instead would leave a negative duration going into SetWithoutTimer, so flipping the operands is the cleaner option.

In the test, I replace a row's Info with a custom window that began an hour ago and lasts two hours. I let the loop tick briefly and check that the text starts with "00 : 59 :". Then I switch the same info to FromStart and expect "01 : 59 :", since the group's sign-in is only a moment old. Matching on the prefix tolerates the seconds that pass during the test.